The downsampling derived signal's `ReadSamples`, `Downsample` and `alignFilter` methods are hard to read and review. Their locals are called `num`, `num2`, `num3`, `num4`, `val`, `array` and `array2`, so it is unclear which values are input positions, output positions, group sums or padding lengths. The `SamplingRate` property also carries a needless cast. I want these methods to read clearly: every variable named for its role, no redundant casts or throwaway temporaries. Results, locking and filter alignment must not change. Only readability should improve, so later fixes to this code are easier to reason about.

`ReadSamples` turns an output range into an input range. It multiplies `index` by `downsamplingFactor` to get the input start. It clamps the input length to what is left in the input session, or `downsamplingFactor * length` if that is smaller, with zero as the floor. A negative start is folded back into the length. Empty or out-of-range requests return an empty array. Under `mutex`, it aligns the high-pass filter, reads and downsamples the input, and runs the result through the filter. Outside the lock, it scales each sample by `scalingFactor`. All of this works today. The trouble is that the names hide it: `num` is an input index, `val` is an input length, and `array` and `array2` are the filtered and unfiltered sample buffers.

I'll rename by role. In `ReadSamples`, `num` becomes `inputIndex`, `val` becomes `inputLength`, and the result buffer becomes `samples`. The `array2` temporary only feeds `highpassFilter.Process`, so I'll nest the `Downsample` call straight into that call. That expression stays inside the lock, so the reset, train and process steps still run as one unit. The scaling loop remains outside the lock, where it already is. It only touches the local buffer.

In `Downsample`, the four counters are a running group count, a running group sum, the next output slot and the output array length. They become `groupCount`, `groupSum`, `outputIndex` and `outputLength`, and the output array becomes `averages`. I'm deliberately keeping this a pure rename. Every comparison and assignment keeps its current form, including the branch after the loop that handles leftover input. Mixing a logic change into a rename would make both harder to review. Any change to that branch belongs in its own change.

In `alignFilter`, `num` holds how many input samples of history are used for training. It starts as `40.0 * inputSession.SamplingRate` truncated to int, so it becomes `trainingLength`. `num2` is the shortfall that gets read from the start and reversed, so it becomes `paddingLength`. The flow stays the same. If `trainingLength > index`, the method trains on the reversed opening samples, then cuts `trainingLength` to `index`, then trains on the history just before `index`.

The `SamplingRate` property currently casts `inputSession.SamplingRate` to double before dividing. The divisor is already cast to double, so the division is floating point whatever the numerator's type, and the extra cast does nothing. `alignFilter` also multiplies the same property by `40.0`, which suggests it is probably a double already. Either way the result stays the same. Nothing outside these methods refers to the renamed locals, so no other code needs to change.

Because nothing should change in behaviour, the tests should compare results. `ReadSamples` should give identical arrays for:
- reads near zero, where reversed padding is used;
- reads far into the signal;
- a negative start index;
- a range that runs past the end;
- an index at or beyond the end, which should return an empty array.

`Downsample` should give identical results for input lengths that are exact multiples of the factor and for lengths that are not. If there are already tests for these methods, they should pass unchanged.